Readings that the device returns as comma-separated text, such as "1.5,2.5,3.5", come out wrong or throw on machines whose Windows locale uses a decimal comma, for example German or French. The values parse correctly only where the locale uses a decimal point. The same device reply should give the same numbers on every machine, whatever the regional settings. This matters because the software runs on PCs in different countries, and a misread measurement or an exception there is hard to trace back to a locale setting.

Each of these query methods in the I24VStateChangable class splits the first returned string on ',' into valuesArry. It then turns each field into a double with plain double.Parse and adds it to the vlaue list. One method reads three fields and the other four read two. The list goes back through result, and the method returns true or false depending on the branch. The comment above the first method already says what is wrong: double.Parse uses the current culture, so how "1.5" is read depends on the operator's locale.

The text comes from the instrument, so its format is fixed and uses '.' as the decimal separator. Under a culture like de-DE, '.' is the group separator, not the decimal one. Depending on the exact text, "1.5" then either fails to parse or is read as a much larger number with the dot ignored. The group-separator case is the dangerous one, because nothing throws and a wrong value flows on quietly. Machines set to en-US never show the problem, which is probably why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call in these methods, both the true and false branches in all five places. I'll write it fully qualified as System.Globalization.CultureInfo.InvariantCulture so I don't have to add a using directive to the file. I considered setting CurrentCulture or CurrentCulture on the thread at startup. That would also change how the UI formats numbers for the operator, and it hides the dependency instead of stating it where parsing happens. Convert.ToDouble has the same culture problem unless a provider is passed, so it gains nothing. TryParse would change how failures are reported, and that belongs to a separate decision. The goal here is only that the same string gives the same number everywhere, so the behaviour otherwise stays as it is.

The split itself is on ',', so there's no conflict with the invariant format, which uses '.' for decimals. Invariant parsing still accepts leading and trailing whitespace and a sign under the default NumberStyles, so padded fields like " 2.5" keep working. A field holding a thousands separator would also be accepted under invariant rules, but I don't expect the device to send one. The comment above the first method describes the current-culture behaviour, so I'll reword it to say parsing now uses the invariant culture and reads "1.5" the same in every locale. I'll keep the other sentence of that comment as it stands.

Other parts of the project that parse device replies with double.Parse or similar calls and no culture argument probably have the same weakness. Those should get a look, but this change only covers the methods listed here.

For tests, I want to run each affected method with CurrentCulture set to something like de-DE or fr-FR and feed it a reply such as "1.5,2.5,3.5", or "1.5,2.5" for the two-value methods. The test should check that the list holds exactly 1.5, 2.5 and 3.5, not values ten times larger, and that no exception is thrown. The same input under en-US should give identical results. Each method should keep returning true or false exactly as before, which shows the branch logic is unchanged.